The proxy password handling in MainViewModel calls the data protection helper through the unclear one-letter methods `DataProtector.a` and `DataProtector.A`. It is easy to mix up which one encrypts and which one decrypts. The wanted outcome is that the calls state plainly whether they protect or unprotect the stored password, with no change in behaviour.

Right now the getter base64-decodes `settings.ProxyPassword`, passes it to `DataProtector.a`, and reads the result as UTF-8. It catches FormatException and CryptographicException, among others. The setter stores an empty value from `StringKeys.W()` when `clear` is empty. Otherwise it UTF-8 encodes the text, passes it to `DataProtector.A`, and base64-encodes the result. The two names differ only by letter case, so at each call site you have to infer the direction from context. That is how someone ends up swapping them.

I'm renaming the helper's methods to `Protect` and `Unprotect`, which matches what each call does here. The encoding, the exception filter and the empty-string branch stay as they are. The rename has to land on `DataProtector` itself and on every other caller in the project, which I still need to search for. A round-trip test should confirm that setting a password and reading it back gives the same text, and that an empty password still takes the empty branch.